The order entry form accepts a quantity or disclosed quantity of zero, such as "0" or "000", even though the validation message says it must be greater than zero. Zero quantities should be rejected with the existing message, while positive whole numbers (including ones with leading zeros) stay valid.

Right now rgvQty and rgvDiscQty both validate against "^\\d+$". That only checks that the text is all digits, so "0" or "0000" pass. The error text on both validators promises "greater than zero and without decimal character", and the regex only enforces the second half. I will keep both validators and their messages, and change only the pattern, to "^0*[1-9]\\d*$". The pattern requires at least one non-zero digit after any leading zeros, so "007" still passes and "0" does not. The comment above points out that a separate validator would give two messages, so I would rather not add a range or compare validator. Tightening the one regex keeps it to a single message.

Empty input is probably left to a required-field validator. That still needs a look, since regex validators usually skip empty text. Tests should check that "0", "00", "1.5" and "-3" fail, and that "1", "10" and "007" pass, for both txtQty and txtDiscQty.